The box scripts driven by the boom event (BoomTriggeredMoverAlt and its siblings) still carry leftover boilerplate: empty public constructors on MonoBehaviours, explicit delegate wrapping when subscribing to GameEventManager.GameDestroy, and `Object.Destroy` calls. Tidy these into idiomatic Unity C# so the scripts are easier to read, with no change in behaviour.

BoomTriggeredMoverAlt has an empty public constructor. On a MonoBehaviour that adds nothing, because Unity creates the component itself and initialisation lives in Start. Start subscribes with `new GameEventManager.GameEvent(GameDestroy)`, and the GameDestroy handler clears Boom.boommusic and then calls `Object.Destroy(gameObject)` inside the `this != null` guard. I'll drop the constructor, subscribe with plain method-group conversion, and call the inherited `Destroy`. Each of these compiles to the same thing, so the null check and the flag reset stay exactly as they are.

The same pattern appears in bigbox, ChainBoomResponder, ChainBoomTrigger, BoomTriggeredMover, BoomSelfDestructBox and the throw-stage aim scripts, so I'll apply it everywhere. In the throw-stage scripts the `-=` in OnDestroy also changes; method-group removal matches by target and method, so unsubscribing still works.

I'm leaving the missing unsubscribe in this class alone, because this is cleanup only. For tests, check that firing GameDestroy still destroys the object and resets boommusic.